The WMQ client classes are full of casts that do nothing: `(object)this` passed to trace calls, `(object)sccsid`, `(List)list` handed to `Collections.sort`, `(ushort)42` in a line-number attribute, and `((WMQMessageProps)this).put(...)`. They add noise to code that is already hard to read, and they hide the few casts that really matter. I want these redundant casts cleaned out of `WMQMessage` and the related classes. Behaviour, overload choice and trace output must stay exactly the same, so that the code is easier to read and review.

In `WMQMessage` I see several spots where a value is cast to the type the target parameter already accepts. Examples are `(object)sccsid` passed to `Trace.data`, `(object)this` passed to `Object.instancehelper_equals` and `instancehelper_hashCode`, and `(List)list` passed to `Collections.sort`. There is also `((WMQMessageProps)this).put(k, v)` inside `putObject`, and a `(ushort)42` literal given to `LineNumberTableAttribute`. None of these changes which member gets called, as long as the target resolves to one clear overload. The related files have the same pattern: `(object)this` in `Trace.entry/exit/throwing`, `(object[])` on array literals, `(string)null` to `setTextBody`, and `(int)` around an int expression.

The risk in dropping a cast is that overload resolution may change. I have to check each site. For `LineNumberTableAttribute`, an int constant of 42 still converts implicitly to `ushort`. But if the attribute also has a `byte[]` or `int` constructor, the call could bind to a different one. I need to confirm which constructors exist. For `this.put(k, v)` in `putObject`, the cast to `WMQMessageProps` may have been choosing a specific `put` over one from an interface or from `Map`. I need to check that the unqualified call resolves to the same method and does not recurse. For `(string)null` and `buildReasonString(..., null)`, a bare null could become ambiguous if there are overloads. The same goes for `setMessageListener(null)`. The `list` variable must already be typed so that `Collections.sort(List)` binds without the cast.

I prefer taking out only the casts that are truly redundant over a blanket rewrite. The explicit interface implementations such as `Map.equals` stay as they are. The goal is readability, not restructuring. Wherever removing a cast would need any other change to compile, I keep the cast.

The main check is that everything builds with no new ambiguity errors. After that, the existing tests should show no change. Tests worth having: `putObject` stores and returns the previous value exactly as `put` does; `equals` and `hashCode` through the `Map` interface still use identity semantics; property names still sort by character code. Trace output for the static SCCS id should also be unchanged.